On Mono, the function diagram / load-profile chart cannot be drawn. Creating a Graphics on the chart bitmap fails because the bitmap uses a 16 bpp format. The chart needs to render under Mono just as it does on Windows, with its size and curves unchanged.

The constructor allocates mBitmap as PixelFormat.Format16bppRgb555 and then calls Graphics.FromImage on it, fills it light gray and draws the curves. Mono's GDI+ cannot draw into a 16 bpp bitmap, so the chart never gets drawn there. The bitmap has no alpha and is exposed through ChartBitmap, living beyond the Graphics that is disposed at the end. The smallest fix is to keep that design and switch to Format24bppRgb, which is still without alpha and which Mono can draw into. A 32 bpp format would also work, but it carries more than this chart needs. Apart from the larger memory per pixel, callers of ChartBitmap should notice nothing. The comment needs updating so it says why 24 bpp was chosen.

A test should build a FunctionDiagram from synthetic point data. It should check that the bitmap has the requested size and that a curve is drawn in the expected colour at the computed row, with no stray pixels of that colour just below it. That pins down both the rendering and the scaling.